In the AI code that picks a battle index, the variable holding the result of searching the character cards for SysID "138" is named `wClassList`. It is a single position, not a list, and the name misleads readers. It should say what it holds, with behavior unchanged.

The AI branch checks whether the current player's hand holds a card with SysID "136" or "137". It then runs `FindIndex` over `CharacterCard` for SysID "138" and stores the int result in `wClassList`. If that index is not -1 and the hand card is present, it writes `CharacterCard[index].PosIndex` into `ai_log.Param[SELECT_BATTLE_INDEX]`. The name suggests a list and hints at some "class" concept, but the value is just a position or -1. Anyone reading the indexer `CharacterCard[wClassList]` has to stop and work that out.

I'm renaming it to `index138` so it matches the SysID it searches for. It's a local rename only: three uses in one block. The condition, the -1 sentinel and the assignment stay exactly the same. This fits the spelling cleanup in the other skill files (`UsePoworUpAI`, `PowerResetTrun`, `add_chech`, `summon_car_info`). No new test is needed beyond confirming the project still compiles and the existing AI selection behaves the same.